The XML doc comment on the bribeLioException constructor has its two parameter descriptions swapped. It describes severityLevel as the LogLevel and logLevel as the Severity Level. IntelliSense and generated docs therefore mislead callers about which argument is which. The descriptions should match the parameters they document.

The constructor's signature is bribeLioException(SeverityLevel severityLevel, LogLevel logLevel, Exception exception, string exceptionMessage). The summary's param tags are named correctly, but their text is crossed over. The tag for severityLevel says "LogLevel of the exception concerned" and the tag for logLevel says "Severity Level of the exception concerned". Someone reading the tooltip could pass a log level where the severity is expected, or the other way round. Both parameters are enums of different types, though, so the compiler probably catches an outright type mix-up. The real cost is confusion about meaning.

I could reorder the parameters to fit the text, but that would break every caller for no gain. I'll swap only the two description strings and keep the tag names, order, and the exception and exceptionMessage entries as they are. This is a comment-only edit, so behaviour doesn't change and there's nothing for a test to pin down. The other constructor overloads in this class probably have similar doc comments and still need a look for the same swap.